The SmartBoxModular window setup code stores `t.Find(...)` results in single-use locals (`x`, `c`) that are read once and then dropped. Inline them so the setup reads straight through, and keep runtime behaviour exactly the same, with no functional change.

In the module lookup, the `module_ItemMain` branch stores `t.Find("buttonItemSlot")` in a local `x`. That local goes straight into `button_CreateFromUIImageTransform_AsInvSlot`. The `module_EntitySprite` branch does the same with `c` for the "image" child before calling `GetComponent<Image>()`. Neither local is used again, and the names add nothing. The same pattern shows up in several other windows, such as the minimap, pause menu and side buttons, so I'm inlining these as part of one cleanup pass and not only here.

The order of evaluation and the null behaviour stay exactly as they are. Each branch is still guarded by `if (t)`, and the child lookups are not null-checked either before or after, so a prefab missing "image" still fails the same way. I'm deliberately not adding null checks, because that would change behaviour in a pass meant to be a pure refactor. There is no new logic to test. Opening the window with a prefab that has both modules, and checking that the inv-slot button and the entity sprite image still bind, is enough.